The TCP option filter list reader still calls `TryGetByKey` with an `out` position argument. The shared lookup now takes that position by `ref`, so this file no longer builds. It needs to compile again and keep matching existing filter lists by short name, as the other readers do.

Today the reader builds a `ReferrablesDictionary` from `TcpOptionFilterLists`. For each TCP-OPTION-FILTER-LIST element it looks up the short name with `TryGetByKey(shortname, out oldListPos)`. If nothing comes back, it adds a new entry. `oldListPos` is declared without a value, which only works because `out` does not need one. The lookup's parameter has become `ref`, probably so the caller's position can serve as an input hint. So every caller must pass a definitely assigned variable.

I follow the pattern already used in the other readers. I initialize `oldListPos` to 0 where it is declared, outside the loop, and pass it by `ref`. The value then carries over from one iteration to the next rather than resetting each time. The first lookup starts from 0. Other callers that still use `out` need the same fix. A test should read several filter lists, some already present and some new, and check that existing ones are reused by short name and new ones are added.